The UST import tests each set up their own score by loading the string table and building a default score by hand. The setup is duplicated and depends on global state. They should use the shared test score setup, with an explicit chord part, so the tests stay short and independent. Stray duplicate usings should be tidied as well.

Today each UST test calls StringTable.Load() and then a private DefaultScore helper. That helper creates a Score and calls SetInitialValue(). The tests only need a score to import into: one that has a part and a tempo map where the file tempo can land, or where a tempo the user set at tick 384 survives. I will swap this for Scores.New(Scores.Part(PartType.Chord, (-1, 384))). That builds a minimal score with one chord part, so the tests no longer depend on whatever SetInitialValue fills in or on the string table. With that, the private helper and the StringTable.Load() calls can go. I am probably relying on a shared helper that the other test files already use.

The explicit using Xunit can also go, since a global using probably covers it. That still needs a check in the test project. I also need to confirm that the tempo assertions still hold without the old default setup: the imported tempo should apply, and the value 90 at 384 should stay. Separately, the duplicate using Solrivik.Ust in the WPF file goes as well.